The offer PDF printing code stops compiling once the project moves to a newer iTextSharp-style PDF library, where the red colour constant is named differently. The red "To nie jest oferta. Zapis tymczasowy oferty…" warning, which marks a temporary save in both branches of the print routine, has to keep printing in red so users do not mistake a draft for a real offer.

Right now the print code builds a paragraph warning that the document is only a temporary save. It uses a Font made from font10b's BaseFont, at font10b.Size + 2, with Font.NORMAL style, and colours it with BaseColor.RED. The same construction appears in two places: once inside the woCode == null check, and once in a later else branch. The library API we are moving to probably exposes the colour as BaseColor.Red rather than the all-caps field. If so, the old name no longer resolves, and that breaks compilation.

I plan to switch both uses to BaseColor.Red and leave the text, size, style and spacing as they are, which is SpacingBefore and SpacingAfter of 10f. Adding a local alias or a wrapper just for one colour would be overkill. Other references in this file, such as Font.NORMAL, and in other print files probably need the same kind of check against the new API. A test, or a manual print, should confirm that a temporary save still produces the red warning paragraph in both code paths.